Several UI tests have to get past a modal confirmation box, such as the "导出成功！" box after exporting joins or the "应用成功！" box after applying a badge design. Each test repeats its own timer-and-close boilerplate to do this. The duplicated code is noisy and easy to get subtly wrong. The aim is for these tests to dismiss such a box in one readable line with the same behaviour.

Today the join-list export test opens a `Timer` with a 500 ms interval. Its Tick handler closes every modal form in `Application.OpenForms` and sets a flag. The test then calls `list.Export(file)` and waits with `WaitFor` until the flag is set. The badge-design test repeats the same pattern around `ApplyToSpots`. I want to move this into one shared helper beside `WaitFor` in the test base. The helper takes the action, starts the closer timer before running the action, then waits until a box has been closed. The timer has to start first because the message box is modal. It probably blocks inside the action, so only the timer's Tick can close it. The helper's comment speaks of 30 s at most, but the actual limit is whatever `WaitFor` enforces, and that needs a look. If no box ever shows, `WaitFor` fails with "timed out", which is what the tests want.

The helper's file needs `System.Linq` for `Cast`/`Where`. I name `System.Windows.Forms.Timer` fully so it cannot be confused with the threading timer. Both call sites shrink to one line each and keep their comment naming the expected message. While I am in the export test's file I also move the NPOI using into sorted order. In the presenter, I give the one-line `if` around `ChangeActivedSpot` braces. The tests still pin down two things: the exported file reads back, and the active spot takes the applied design id.